When the test helper fills a component's field with a fresh sub-component, the sub-component's event-path strings are named after its own field, such as "soundEvent". Every sound player then reports the same event name, so tests cannot tell which one fired. Each sub-component should report an event named after the field that holds it.

Right now `Play.Fill` creates a GameObject for each unset component-typed field, named after that field. It disables the component if it is a MonoBehaviour, then passes it through `Strings`. `Strings` fills each null public string. If the string carries `EventRefAttribute` it gets its own field name, otherwise it gets "". So every `SoundPlayer` ends up with `soundEvent` = "soundEvent". Several players on one component collide, and tests have to overwrite `soundEvent` by hand, as the inspect-bot test does with "inspectBot". I want the event to take the name of the holding field, such as `cellDoorSound` or `inspectBotPlayer`.

I'll give `Strings` an optional `owner` parameter that defaults to null. When it is given, event fields use it; when it is not, they fall back to `f.Name`. That way direct calls on a top-level component keep their current behaviour. One edge case: a sub-component with two event fields would give both the same owner name, which is probably fine for these helpers. Tests should then count one-shots by the owning field name, e.g. `cellDoorSound`, with no manual override.